The CommandBarToggleButton theme in ComboBoxThemes writes its colours and timings as raw numbers. The background and border brushes use the bare integer 16777215, and the state-layer fade is given as a tick count. A reader cannot tell at a glance that the brush is transparent or that the fade lasts 150 ms, and the comments have to explain the arithmetic. The values should read as what they mean: a transparent colour and a duration in milliseconds. Behaviour must stay exactly the same, including hit testing across the whole button and the 150 ms opacity transition.

Today the theme builds its background and border brushes with ImmutableSolidColorBrush(16777215u). That is 0x00FFFFFF, white with a zero alpha byte, so it is fully transparent. The transition on PART_StateLayer's opacity uses TimeSpan.FromTicks(1500000L). The comments exist mainly to translate these numbers: one explains the zero alpha byte, the other converts ticks to milliseconds. The code itself is correct. The problem is that its intent is hidden behind literals. The same pattern turns up in the button themes and elsewhere, where constants such as 0x00FFFFFF and 0xFF000000 and tick counts also appear, so I want them all expressed one way.

I'll switch the brushes to Colors.Transparent and the duration to TimeSpan.FromMilliseconds(150). Colors.Transparent should be ARGB #00FFFFFF, the same value, so rendering and hit testing stay unchanged. That matters because the comment's point still holds: a non-null transparent brush makes the whole button area take pointer input, whereas a null background would not. I considered adding a local named constant like the TransparentColor field in the button builders, but a framework name is clearer and needs no definition. That field is being removed for the same reason. FromMilliseconds(150) equals 1,500,000 ticks exactly, so the animation timing does not change. The comments lose their conversions and keep only the behavioural explanation.

This file probably needs Avalonia.Media imported for Colors, if it is not already. The other theme files get the same treatment: transparent backgrounds, black click feedback and millisecond durations. A test should confirm that the toggle button's default Background and BorderBrush are solid brushes whose colour equals Colors.Transparent and are not null. It should also check that the state layer's DoubleTransition on OpacityProperty has a Duration of 150 ms.